The default log location, the "logs" folder under the application base directory, is written out twice in the logging class: once for the initial Directory value and once as the fallback in Configure. Keep the default defined in one place so the two cannot drift apart.

Today OcrLog builds Path.Combine(AppContext.BaseDirectory, "logs") in two spots. The first is the initializer of the Directory property. The second is the fallback in Configure when options.LogDirectory is null, where the result then goes through Path.GetFullPath. If someone edits one spot and misses the other, the reported Directory before configuration no longer matches the one used after Configure. I'll hoist the value into a private static readonly field and use it in both places. A const isn't possible because the value depends on AppContext.BaseDirectory at runtime.

Nothing observable changes. The initial Directory keeps the raw combined path, and Configure still full-paths it. Static field order matters here: the new field must be declared above the Directory initializer so it is assigned first, since initializers run in textual order.

This is part of a wider cleanup. The table-recognition path now reuses OcrEngine's image-decode wrapper instead of duplicating it. A test could check that Directory after Configure with a null LogDirectory equals the full path of the base directory's "logs" folder.